The desktop layout inspection preview carries its own copy of the offline inspection harness. It sets the offline flag, creates the output folder, builds the fixture model and window, restores the session, writes a pass or fail report.json, and exits the app. Other inspection previews in the same class already share that flow, so this copy can drift from them in report shape, error capture or shutdown. The preview should keep capturing the same four screenshots (home, home-shelves, library, library-scrolled) and reporting the same fields, while relying on the common offline run behaviour.

Today Show does everything by hand. It sets App.IsOfflineChatInspection and creates the folder under LocalApplicationData. It builds CreateFixtureModel into a new MainWindow and makes that the application's main window. On Loaded it awaits model.RestoreSessionAsync, navigates to Watch and drives the WatchPage inspection steps, capturing after each one except VerifyLibraryTopEdge. It then serializes a success object or an exception summary to report.json and calls window.ExitApplication in a finally. Only the middle part, the navigation, the WatchPage calls and the captures, is specific to this preview. The rest is the generic offline-inspection lifecycle.

The partial class already has RunOffline, which takes the folder, a window factory from the model, and an async body that returns the report object. I want to hand the lifecycle to it. Then this preview cannot differ from its siblings in how failures are recorded or how the app shuts down. The body returns the same anonymous object as before: passed, signedIn, section and libraryTopEdge. The local Capture helper moves inside the body and still waits for ApplicationIdle before saving the window content. With serialization gone from this method, the System.Text.Json import is no longer needed.

Before relying on RunOffline I still need to check what it does. Session restore leaves this method, so RunOffline must await RestoreSessionAsync before invoking the body. If it doesn't, signedIn in the report and the home content would change. It also has to set the offline flag, create the folder, assign Application.Current.MainWindow, run the body after the window loads, write the failure shape with errorType and error, and always exit. If any of those steps is missing or ordered differently, this preview's behaviour shifts, and the helper should be fixed rather than the preview.

A check should run the preview with a summary path and confirm that the four PNGs appear in the inspection folder. It should also confirm that report.json reports passed true with the same fields as before. A second run should force a failure, for example a library top edge that fails verification. That run should still produce a report with passed false and the exception type and message, and the process should still exit.